In the UBL 2.1 component for transport means (namespace Syberix.Composer.Ubl21.Components), a property's "Set" flag becomes true whenever the property is assigned, even when it is assigned null. Code that copies or maps values therefore marks fields like JourneyID, DirectionCode, MaritimeTransport or OwnerParty as present when nothing was supplied. Anything that relies on these flags to decide what to emit or validate then treats absent data as present. Assigning null should leave a property counted as not set, so the flags reflect only real values.

Each optional property in this component stores its value in a backing field and pairs it with a boolean, such as _journeyIDSet or _ownerPartySet, exposed through a public flag like RegistrationNationalityIDSet. Right now every setter unconditionally sets that boolean to true. That means a plain assignment of null, which is common when mapping from a source object that lacks the field, flips the flag the same way a real value would. Consumers that branch on the flag probably end up serializing an empty element or treating a missing child object as supplied. That is the mismatch to fix.

The simplest rule is to tie the flag to the assigned value: the flag is true exactly when the value is non-null. I apply this to every setter here: JourneyID, RegistrationNationalityID, DirectionCode, TransportMeansTypeCode, TradeServiceCode, StowageLocationID, AirTransportAircraftID, RoadTransportLicensePlateID, RailTransportTrainID, RailTransportRailCarID, MaritimeTransport and OwnerParty. I considered only setting the flag on non-null and otherwise leaving it alone. I rejected that because clearing a property back to null would then leave a stale true. Computing the flag from the value handles both directions.

There are a few edge cases. Assigning null after a real value now turns the flag off, and that is intended. An empty string is still non-null, so it still counts as set. I'm not changing that, because whether empty means "absent" is a separate decision. Setters that fall between the hunks I'm touching still need a look to confirm they follow the same rule, and so does any code that writes the backing booleans directly. Other component classes probably share the same pattern and should get the same treatment for consistency. Callers that relied on assigning null to force an element out would change behaviour, so the serializer or validator that reads these flags should be checked.

Tests should cover four things for a representative identifier property and a representative complex property such as OwnerParty. A fresh instance reports the flag false. Assigning null keeps it false. Assigning a value makes it true. Reassigning null returns it to false. A further check that serialization omits null-assigned properties would pin down the behaviour users actually care about.